When a kinematic machine's file supplies a name attribute, the code still casts the machine to IProductData just to set and read ProductName. That makes the code noisy and inconsistent with how Name is accessed. It should use the machine's own ProductName member, with unchanged behaviour.

When nameAttribute is non-null, the code casts kinematicMachine to IProductData to assign nameAttribute.Value to ProductName. It then casts again inside the LogHelper.WriteWarning call (code 110) to read the value back. kinematicMachine.Name is used directly right beside it. The casts are probably left over from when ProductName was only reachable through the interface, perhaps as an explicit implementation. I'm assuming the machine's type now exposes ProductName publicly, since this is the only file I'm changing. I need to confirm the concrete type has that member and that it maps to the same storage as IProductData.ProductName. If it were a separate member that hides the interface one, dropping the cast would quietly write to a different property.

I'm only removing the casts, not adding a local IProductData variable, because the goal is plain member access that matches Name. The null check and the message format stay as they are. A test should load a file with a name attribute and check two things. The interface-visible ProductName must equal the attribute value, and the warning must report the overwritten name. A file without the attribute should leave ProductName as it was set from the trafo name.